The game builds its campaign list from a path containing "..", so the location handed to the campaign list is not normalized, unlike the packer's. Packed campaigns should be found and read reliably. Separately, players sometimes can't move and the cause needs tracing.

Right now the constructor passes `Path.Combine(assetPath, "..", "campaigns")` straight to `ModificationList`. The ".." stays in the string. If anything downstream compares that string with other paths, or cuts a prefix off it, a non-normalized root probably breaks the match. The packer is moving to `Path.GetFullPath(InPath)` for its `ResourceContext` root, so I resolve the game side the same way with `Path.GetFullPath`. Normalizing inside `ModificationList` itself would also work, but fixing it where the path is built matches the packer and doesn't change what other callers pass in. A test should check that a campaign packed to `.hbm` reads back with the right name and resources. The new packer test does this through `ModificationList.Read` and `ResourceContext.SetModification`.

For the movement problem, I add a temporary console line at the end of the update, after `cam.Update(ms)`. It logs the menu count, `paused`, `FreezeControls`, the first player's position and control direction, and `ms`. This should show whether a menu, a pause or frozen controls is swallowing input. It is guarded on `Players` being non-null, and it prints "none" when `Players[0].Actor` is null. The condition `(time / 16) % 60 == 0` may be true on several frames in a row if `time` advances by less than 16 per frame. That is fine for a diagnostic that gets removed later.